Both the regular-entry list form and the interest list form build the same small edit dialog by hand: a fixed dialog window, a caption beside each input, and OK and Cancel buttons. The two copies drift apart. The interest form hard-codes its button positions and window size, while the regular-entry form works them out from the number of rows. I want one shared way to show this dialog so both forms lay it out the same way and any later list form can reuse it. What the user sees and what gets saved on OK or Cancel should stay the same.

Today EditField builds a new Form titled with the owner's Text. It places a 70-wide label and an input on each 28-pixel row, with inputs at x 85 and 185 wide. OK and Cancel sit at x 130 and 205 under the last row, and the client size is 280 by top plus 33. The dialog counts as accepted only if ShowDialog returns OK and both comboGroup and comboBank have a selection. Only then are the field and note written back, and the form is disposed in every case. The interest form repeats all of this with 165-wide inputs, buttons at 110 and 185 on row 94, and a fixed 260 by 125 client size. The layout code is duplicated, so any fix has to be made twice.

I am moving the construction into one static helper. It takes the owner, title, captions, inputs, input width and a write-back callback. The width is derived as 95 plus the input width, and the buttons sit 150 and 75 from the right edge. With 185 that gives 280, 130 and 205, the same as now. With 165 it gives 260, 110 and 185. The interest dialog's height becomes 94 plus 33, which is 127 rather than the hard-coded 125, a harmless change. I use a callback that returns bool rather than returning a raw DialogResult to each caller. That way the "OK but invalid" rule can live with the caller. The regular-entry form's check that a group and a purse are chosen goes at the top of the callback and returns false before anything is written, so the field is left untouched just as it is now.

One catch is that C# will not let a lambda assign an out parameter. The note is therefore captured into a local inside the callback and copied to note after the helper returns. It stays null on Cancel or when a combo is unselected, which matches today. The interest form's callback always returns true, because it has no extra validation. Both callers must stop disposing the form themselves, since the helper now does that.

A test should check several things. Cancel never runs the callback and leaves the field and note unchanged. OK with an empty group or purse selection returns false and writes nothing. OK with valid input writes every column and the trimmed note. The dialog's client width and button positions follow from the input width, so both forms keep their current layout.